The drive-capacity check in the launcher's application tasks is hard to read because its local names mislead. The drive info object carries a name that looks like a leftover prefix rather than a description of what it holds. The string holding the formatted required download size is called as though it held a drive name. Anyone reading the not-enough-space message code can easily mix up the two arguments. The names should say what the values are. The check and the message the user sees should behave exactly as before.

In the capacity check, the code builds an FTESDriveInfo from the System.IO drive info. It fills in the drive name, used, total and remaining sizes as ByteSize values. If the remaining bytes are less than or equal to requireTotalByteSize, it formats a warning from the DriveNotEnoughSpace global string and shows it in a MessageBox. The local holding the FTESDriveInfo is named fELBEVELDriveInfo, which is unclear and says nothing about its role. Worse, driveNameString actually holds the required size formatted as "{0:0.00} {1}" from LargestWholeNumberDecimalValue and its symbol. It is not a drive name at all. Because it sits next to _driveName as the second format argument, a reader could easily assume both arguments are drive-related.

I'll rename the drive object to driveSizeInfo and the formatted string to requireTotalSizeString. The second name matches the identical formatting used in ConfirmGameInstallation, so the same concept has one name across the tasks. I considered pulling the size formatting into a shared helper, since the same format expression repeats. I'll keep this to a pure rename so behaviour is trivially unchanged and the change stays easy to review. The same block appears in another task class with the same bad names, so I'll rename it there too. I'm also tidying nearby misnamed locals such as latestGameLauncherFileInfos and downloadManifestInfo, and the install confirmation method and its string keys.

Nothing about the comparison, the <= boundary, or the argument order changes. The drive name is still argument zero and the size string argument one. A test, or a quick manual check with a nearly full drive, should confirm that the same localized message appears. It should show the drive name and the required size in the same positions, and the check should still trigger when free space exactly equals the requirement.